The dialog IDs in MainActivity are declared as named values, but OnCreateDialog still branches on bare numbers (0, 1, 3, 4, 5, 6, 7). At least one caller in another activity also shows and removes the build-number dialog by the literal 5. Nothing ties the names to the switch, so renumbering a dialog or adding a new one can quietly open the wrong dialog, or none at all. I want every dialog dispatched and requested by its name, so the ID list is the single source of truth. Dialog behaviour should stay exactly as it is.

MainActivity declares its dialog IDs as public static int fields: DIALOG_REVISONITEM = 0, DIALOG_START_REVSION = 1, DIALOG_EXPORTREVISION = 3, DIALOG_EXPORTHISTORY = 4, DIALOG_BUILDNR = 5, DIALOG_RESETBMZ = 6 and DIALOG_FIRE = 7. The switch in OnCreateDialog ignores these names and matches on the literals 0, 1, 3, 4, 5, 6 and 7. The note-editor case only links itself to its name through a comment. Another activity's long-click handler calls MainActivity.Instance.RemoveDialog(5) and ShowDialog(5) for the build-number dialog. So the numbers are duplicated in at least three places, and the compiler can't catch a mismatch between them.

The obvious fix is to write the names into the case labels, but C# rejects that with the fields as they are. Case labels must be compile-time constants, and a static int field is a runtime value even if nothing ever assigns it again. That is probably why the literals crept in. I'll change the seven int IDs to const int. That makes them legal as case labels, and each field still reads as MainActivity.DIALOG_BUILDNR from other classes, so callers only need their literal replaced. Turning the switch into an if/else chain on the static fields would also avoid the constant problem, but it is noisier and loses the compiler's duplicate-label check. Making them const is the smaller and stricter fix.

Const has one consequence I need to accept. Const values are baked into any assembly that references them, so callers in other assemblies would need a recompile if a value changed. All of this lives in one app project, probably, so that doesn't matter here. Making them const also stops anyone from reassigning an ID at runtime, and that is what we want. I'll leave the string argument keys, such as DIALOG_PROJECT_ARG_BOXIDENTIFIER and the DIALOG_NOTE_ARG_* keys, as static strings. They aren't used as case labels, and changing them is outside the scope of this task.

The numeric values stay exactly the same, including the gap at 2, so every dialog maps to the same ID as before. Nothing stored or passed around as an int changes meaning. The comment on the first case currently says "Case 0 is DIALOG_REVISONITEM". Once the label is the name, that cross-reference is redundant, so I'll reword it to just describe the note editor and where its arguments come from. The misspellings in REVISONITEM and REVSION stay. Renaming them would spread into every caller and isn't what this task is about.

Beyond the switch, I have to update the long-click handler in the other activity to use MainActivity.DIALOG_BUILDNR for both its RemoveDialog and ShowDialog calls. I should also search the project for other ShowDialog, RemoveDialog or DismissDialog calls that pass bare integers. Callers that already use the names compile unchanged with const. Any code that assigns to these fields would now fail to compile. That would be a useful signal, though I don't expect to find any.

Behaviour should not change, so testing is mainly a regression check. A simple test would assert that each public dialog constant has its current value. Opening each dialog through its named ID should produce the same dialog as before: the note editor, the revision-start warning, both export choosers, the build-number dialog from the long-click, the BMZ reset and the fire dialog. An ID with no matching case should still fall through to whatever the default path returns today. The build-number long-click is the one path whose call site changes, so it deserves a manual check.